The weapon stats reader reads damage, fire rate, accuracy and range directly off each weapon element. Weapon info files nest these values one level deeper, inside a child element under each weapon. Stats should load from that nested layout, and the test fixture should produce it.

Right now the loop reads "timebetweenshots" and "weaponrange" as attributes of the weapon element itself, and looks up the "damage" and "aiming" children directly under the weapon. The test helper WeaponInfo in the Tests session writes the same flat shape: a weapon element that carries type, weaponrange and timebetweenshots, with damage and aiming as its direct children. The files we need to read wrap all of these inside a "data" child of weapon, and type stays on the weapon element. So every lookup has to go through weapon.Element("data").

I'm keeping the four Wartosc calls and only changing which element they start from, not building a more general path resolver. If a weapon has no data child, Element("data") returns null. What Wartosc then does with a null element, or whether the Element("damage") chains fault first, still needs a look. The fixture must emit the nested form so tests check that all four stats come out of the data element.